DoesUserHavePermission fails when the folder it is given has no list item, such as a library's root folder, because it reads folder.Item without checking it. It should fall back to list, then web, permissions, the same way GetUserEffectivePermissions already does.

In DoesUserHavePermission, the folder branch is taken whenever folder is non-null, and it then reads folder.Item.EffectiveBasePermissions. A folder with no backing list item, probably a list or library root folder, has a null Item, so that read fails. GetUserEffectivePermissions in the same class already guards with folder != null && folder.Item != null. Its comment even points out that it differs from DoesUserHavePermission on this point. So the two helpers resolve scope inconsistently. The fix is to add the same Item null check in DoesUserHavePermission so such a folder falls through to the list and web branches. I'm not having one method call the other, because that would restructure code beyond this fix. I'll also reword the comment in GetUserEffectivePermissions to say the two methods now behave alike.

One edge case needs pinning down. If folder.Item is null and list and web are null too, the mask should end up empty, as the existing comment describes. A test should pass a folder with a null Item plus a list and check that the list's permissions decide the result. It should also confirm that a folder with an item still uses the item's permissions.